The player wrapper's forwarding handler for the buffering-completed event has a misspelled name ("Foward"). Alongside the same kind of fix in another file, this typo should be corrected so the code reads properly and searches for "Forward" find it. The rename is purely cosmetic and must not change how events are subscribed or re-raised.

The wrapper subscribes its own handlers to the wrapped mediaPlayer's Error, Prepared, Completion and BufferingCompleted events. The last handler, OnFowardBufferingCompleted, re-raises bufferingCompleted with the wrapper as sender, so subscribers never see the wrapped player. The only issue is the misspelling. The name shows up in three places: the unsubscribe when the old player is detached, the subscribe when a new player is attached (just before Reset), and the private method itself. All three have to change together. Otherwise the += and -= stop matching, or the build fails.

Because the method is private, I expect the rename to stay inside this class, but a quick project-wide search for "Foward" is worth doing to catch reflection or string references. I'm keeping the behaviour exactly as it is. A test should show that swapping media players still detaches the old BufferingCompleted handler, and that the event reaches subscribers with the wrapper as sender.